The main UI frame can't be driven by some of the actions other parts of the game need. There is no way to simply hide the room bar, to jump straight to the gift boxes sold in the market's bank, or to swipe left or right between the tabs. These should work, with swipes ignored at the ends or onto disabled tabs.

Right now the frame has a method that sets roomBarGO active from a bool, but nothing hides it outright. Opening a particular market shop means setting MainUIFrame.Instance.startPageIndex and startMarketIndex and then calling ChangeFrame, and callers would have to repeat that themselves. Tabs are switched through the choosetoggles list, with openType as the current index. I'll add a small no-argument method for each action, because a no-argument callback probably fits how these are hooked up from elsewhere better than the bool-taking show method. For the boxes, I'll set page 0 and Market.ShopType.bank and reuse ChangeFrame, assuming page 0 is the market page.

For swiping, I'll set the neighbouring toggle's value to true so the existing toggle handlers do the actual page switch. I guard openType > 0 going left and openType < choosetoggles.Count - 1 going right, and I also skip toggles whose enabled is false. Whatever raises the swipe gestures, and whatever calls these methods, still needs wiring elsewhere. A test should check that a swipe does nothing at the first tab, at the last tab, or onto a disabled neighbour, and that ShowBoxes lands on the bank shop.